When an SMS send cannot be started, for example because the account is signed out or the service is not allowed for the label, the caller hears nothing back and waits forever. The caller should get a failure callback with a meaningful result code.

Right now the send path sets `Resend = false`, stores the interface, and calls `_State.Start(this, BNr, Text, clientReference)`, but throws away the boolean it returns. If `Start` returns false, the client reference never gets a success or failure notification. I want to check that return value and, when it is false and `_Interface` is not null, call `_Interface.Failed` with a plain message. The result passed should be `SmsResult` when that is `ServiceNotAllowdForThisLabel`, so the specific reason reaches the caller, and `SystemError` in every other case.

There is a second issue. When the handlers are attached to an account that is already signed out, a sign-out event can arrive while the state is still `StateNull`. That could start a failure path of its own and report the same SMS twice, or report it before it ever started. So `StateNull` needs a no-op `SignedOut` override. Tests should check three things: exactly one `Failed` call when Start fails, the label-specific code coming through unchanged, and no callback for a sign-out that arrives in the null state.